The client's container has no registration for IBatchProcessingService. Anything resolved there that depends on it fails, so batch processes cannot be created, run, cancelled or deleted from the client on its own database. The client should resolve the batch processing service as the framework registry does.

The client UI registry wires the client endpoints to run in the client against its own database. It maps IAppServerDbContext to an AppServerJobDbContext over PRMServerContext.Current.PrmDatabase, and maps IPrmBatchProcessClientEndpoint to PrmBatchProcessClientEndpoint. The batch processing service is new. FrameworkRegistry registers it, and also IBatchProcessCreator. This registry does not, so the client endpoint probably fails to resolve, or cannot reach the service once it depends on it. I map IBatchProcessingService to BatchProcessingService next to the endpoint registration and use fully qualified names, as the neighbouring line does. I don't pull in the whole FrameworkRegistry here. I'd need to check that nothing else it registers conflicts first.

I still need to look at whether the client also needs IBatchProcessCreator. BatchProcessingService keeps its running detail generations in a static dictionary. That means cancellation only reaches runs in the same process, which fits the client running details locally. A test should resolve IPrmBatchProcessClientEndpoint and IBatchProcessingService from the client container and find the concrete service.